When the generated source is built with `IgnoresAccessChecksTo` attributes for each non-framework reference, the name query materializes an intermediate list that serves no purpose before filtering. This is a small cleanup so the loop reads plainly, with the same output as today.

The loop takes the metadata references that are PortableExecutableReference, maps each one to its file name without extension, and then calls ToList before applying the Where filter. The filter drops framework assemblies that match the regex covering mscorlib, netstandard, System and its sub-namespaces, Microsoft.*, and Mono.*. The ToList call in the middle forces the projection into a buffer, and nothing in the loop needs a snapshot. The loop only appends to the StringBuilder and does not change refs while it iterates. So the buffer is pure overhead and makes the query look as if order or mutation mattered.

I drop the ToList and let Select flow straight into Where, so the enumeration stays lazy. The yielded sequence and its order stay the same, so the attribute lines come out identical. If refs itself were a deferred query with side effects, evaluation would now interleave with the loop body. The body does not touch refs, so that is harmless. A test could compare the generated attribute text for a known set of references, some framework and some not, before and after the cleanup.